When the session has expired or the student id was never set, this page does not send the user back to sto.aspx as intended. When the browser sends no clientDate cookie, the page fails with an unhandled error. Both cases should end in a controlled response, not a crash or a half-working page.

Right now the page tests `Session["std_id"]==""`. The indexer returns object, so this is a reference comparison with the string literal. A missing session value is null, which is never equal to "", so the redirect to sto.aspx does not fire and execution continues without a student id. Wrapping the value in `Convert.ToString` turns null into "" and compares string content, so a missing or empty value both redirect. I prefer this to `.ToString()`, which some sibling pages use and which throws on null. The same fix goes into every page that checks `lecturer_id`, `usage_right` or `std_id`.

The second problem is `Request.Cookies["clientDate"].Value`, which throws when the cookie is absent. With `?.Value ?? "1/0/1"`, Split still produces three numeric parts. That gives year 1, month 0+1, day 1, so the code after it probably reaches the normal client/server date-mismatch message instead of crashing. A test should cover both a missing session key and a missing cookie.